Generated table classes name each instance using a static per-type counter, but finalizers lower that counter. As a result, names depend on garbage-collection timing, and a new instance can get a suffix that a live instance already holds. Names should stay unique and predictable across all generated types.

Today the ShipMethod constructor increments the static InstanceCount and builds instanceName from schema_name, name and that count, which gives something like "Purchasing_ShipMethod_2". The ~ShipMethod finalizer decrements the same counter. That counter is used as a sequence number and not as a live tally. Suppose instance 1 is finalized while instance 2 is still alive. The next object then gets 2 again. The existing comments in several classes already describe this reuse. I don't want to track disposal more carefully, for example with IDisposable or Interlocked pairing, because nothing needs a count of live objects. The number only has to serve as a unique suffix. So the fix is to remove the decrement.

This pattern appears in many generated classes across Purchasing, Production, Person, Sales, HumanResources and dbo. I remove every finalizer and fix the ShipMethod comment so it no longer says "live". The increment is still not atomic under concurrent construction. That probably needs a separate look. A test should create instances, drop them, force a collection and finalizers, then create another. It should check that the new suffix keeps rising and matches no earlier one.